When the map panel opens, the map strip jumps to the selected map's page, but nothing announces which page is showing. Anything that reacts to "MapScroll" stays stale until the player turns or drags a page. The opening page should be announced the same way a page change is.

Right now OnEnable in ScrollTools walks the content's children looking for the one named after HoleDataMgr.UserData.CurMapId. It calls GoTo on that index and returns early. Only if nothing matches does it fall through to GoTo(0). Either way "MapScroll" never fires on enable; it fires only when a later move lands on a new page. The early return is why I can't just put a dispatch at the end.

I'll call GoTo(0) first as the default and change the return to a break when the match is found. Then I dispatch "MapScroll" once, whichever page we end up on. That makes the no-match case and the found case share one exit point. I should check whether GoTo itself dispatches when the page changes. If it does, enabling could tell listeners twice, or tell them about page 0 first. A test should enable the panel with the current map in the middle of the strip and assert that listeners see that page. It should also cover a CurMapId with no matching child, which should settle on page 0 and still dispatch.